The scheduling-2 test suite has no coverage for two timetable pages in the scheduling menu (ma=12): 教师课表查询 (TeacherTimetableQuery) and 教室课表查询 (TeacherTimetablePage). Their menu links, search validation, weekly grid, term class list, view switch and print action could all break without any test failing.

I want end-to-end tests for both pages, using the same logged-in browser style as the other scheduling tests. Each test should seed its own data and clean up afterwards. The suite's summary comment should also list the classroom timetable page next to the pages it already names.

Scheduling2Tests already covers a run of scheduling pages. The test just before the spot where I am adding new ones seeds a py_kcjc period with sortid 921, checks rendered timetable markup, and asserts that posting $Linkbutton2 produces a doPrint.aspx?reportID=pkqkReport call. Its finally block deletes that period. The teacher timetable query and the classroom timetable are built on the same pieces: py_kkbj classes, py_kkbj_sj dated sessions linked to a py_kcjc period, and the same print report. So I can follow that test's shape closely. The class summary also needs 教室课表查询 TeacherTimetablePage added so it still describes what the suite covers.

For the teacher query, I seed a teacher TQJ01 in py_rkjs and a period with sjbz '2'. I add two classes for term 1: one with kkfs '1', sksj 星期二 and a dated session, and one with kkfs '0' and sksj 待定 and no session. The test then checks these steps. The menu link is present under leftmenu.aspx?ma=12. Searching with no teacher gives the 请选择教师! alert. Searching with term 1 and TQJ01 puts the scheduled class into the 下午 row of the grid, with the period name in the cell. The undecided class appears in the table below the grid. Switching the kb radio group to TermViewRadio shows the term list with class code and course name, and shows 人工安排 next to the 待定 class. The print postback ends in the pkqkReport call.

The classroom page needs a department first. Rooms in ClassroomDropDown are probably filtered by py_jsjbxx.yxsh after a $DepartmentDropDown postback. So I seed a department S2CR, give it exactly one room, CRR1, and assert that the select contains only that option. I use Assert.Matches with \s* so whitespace between the tags cannot break the check. The classes this time are tied to the room through jsbh, not to a teacher. I use a period with sjbz '3', which should land in the 晚上 row, so the two tests exercise different time bands. On this page the list view is reached through ListViewRadio. The print assertion is the same as before.

The expected strings match the markup the pages emit today, including the empty bracket pairs where the grid cell has no room or no teacher to show. That keeps the tests strict, so any change to the page output shows up. I avoid asserting whole tables and match only the fragments for my seeded rows, so leftover data from other tests cannot interfere.

Isolation matters here. The teacher query test reuses sortid 921, which should be fine because the previous test deletes its period in finally. For the classroom test I use 931 so the two new tests never share a period. Cleanup, as in the existing test, only removes the py_kcjc row. The teacher, room, department and class rows stay behind, so I give them distinct prefixes (TQ, CR, S2CR). I still need to check how the site fixture resets data between runs, in case those leftovers cause duplicate-key failures on a rerun.

No production code changes with this. The tests only pin current behaviour: menu visibility, the validation alert, the grid placement by sjbz band, the undecided-class table, the term and list views, and the print hook. All of it is driven through the same Browser helper and admin login the rest of the collection uses.